Work environment containers (WECs) lack an end-to-end check against a real portal. Saving one should keep small specifications inside its XML and large results in a separate document. Restoring should return the same name, metadata and content. The query model should expose the Description attribute. Metadata searches should find only bookmarked WECs and respect the search mode. Deleting should remove the separate results document, and restoring afterwards should fail with reason code 20. Reading an attribute such as Description should also fall back to its internal name when no localized catalog entry exists.

The enterprise test class already covers workspaces and file servers against a live portal, but nothing exercises WECs there. Save, restore, query, bookmark and delete run through WECServices and WECQueries, which split content between the WEC's own XML and separate portal documents. A break in any of those paths would go unnoticed. I want one scenario that walks the whole lifecycle and checks what the portal actually stores, not only what the API returns.

Building it, the step most likely to fail is reading Description through the query result model for "wec". The adapter localizes attribute names by looking up "attribute." plus the internal name in the "LORDELORAccess_WEC" catalog. The code after that lookup assumes a missing entry gives null, so it can fall back to the internal name. It currently calls msgCatalog.get, which probably does not return null for a missing key, so the fallback may never run. I will switch to msgCatalog.getCatalog("LORDELORAccess_WEC").getProperty(...), which plainly yields null when the key is absent. That keeps the existing null check and fallback unchanged. I prefer this to adding a catalog entry for every attribute, since the fallback is the intended behaviour.

For the test I follow the pattern the class already uses. I write a LORDELORAdapterSettings.CATSettings file holding Workspace.User for the current user under the portal root, and point CATUserSettingPath at that folder. The old value is restored in a finally block so later tests are unaffected. I start the "Workspace" adapter on the current CATSession. The WEC gets a unique name and a unique metadata value, so repeated runs and other tests cannot match each other's searches. I give it 200 bytes of specifications and 3000 bytes of results, sized so that specifications stay internal and results go external. The test pins the storage attributes in the fetched XML and checks that the external document's bytes, fetched through FFDocAccess, equal the results.

Restore must return the same name, the metadata array in order, and identical specification and result bytes. For searching, a plain save must not be found, because the query reads the replica and only bookmarked WECs belong there. So the search runs once before saveAndBookmarkWEC and must be empty, then again and must find exactly the bookmarked UID. The modes need edge cases too. SEARCH_EXACTLY with only the unique metadata must find nothing, since the WEC carries two values. SEARCH_AT_LEAST_ONE with a null type and an unrelated second value must still find exactly one.

Deletion matters because the results live apart from the WEC. After deleteWEC on the first saved UID, getAllFromDocument on the results document must be empty. This shows cleanup reaches the external content and does not leave orphans. Restoring the deleted UID must throw WECException with reason code 20. The bookmarked copy is a separate save, so deleting the first one should not affect it.

Besides the adapter fix, the test file needs a using for the enovcwswec.wec namespace to reach WEC, WECServices, WECQueries and WECException. The test also relies on Regex and Enumerable. I still need to check that their namespaces are already imported in this file.